When auto-play is switched on in the click battle screen, the player can still tap and interfere with the automated moves. Also, auto moves can fire before the previous step's drain has finished, which causes overlapping steps. Auto-play should block manual input and should wait for each step to fully complete.

In this block `_eventMask` is always turned off with SetActive(false), whatever the auto state is. So while auto-play is running, input passes straight through to the board and manual clicks mix with the automated ones. The fix is to tie the mask to `_auto`: active when auto-play is on, inactive when it is off. I need to check that this block also runs when auto is toggled off, so the mask clears again. I also need to check that no other path turns the mask off during an auto run.

The repeat interval for MoveOneStep is currently the success cooldown plus a 0.1 s margin. That margin does not cover the drain that follows a successful move. I'm adding 1.0f/8.0f for the drain on top of the cooldown and keeping the 0.1 s margin. I'm updating the comment to match. The alternative is to drive the next step from a drain-complete callback, but that needs wider changes than keeping the InvokeRepeating timing. A test should check two things: ticks are spaced by that full interval, and the mask is active only while auto is on.